Looking up the folder strings for a child and parent folder only succeeds when the folder rows belong to the current login. Folders owned by another login, for example shared ones, return nothing, so the lookup fails. The lookup should find the folders by ID alone, regardless of which user is logged in.

Right now both entries in sSqlArray select FOLDER_STRING from EXPLORER_FOLDER, filtered on LOGIN_NAME matching oTools.LoginName (passed through CompileSQL) and on FOLDER_ID. The first entry uses iChildID and the second uses iParentID. Because of the login filter, a folder ID that exists but was created under a different LOGIN_NAME yields an empty result. The later code that reads odsFolderID after oTools.GetData then probably treats that as a missing folder. FOLDER_ID probably identifies a row on its own, so the login condition is not needed to find the right folder.

I intend to drop the LOGIN_NAME condition from both queries and keep only the FOLDER_ID filter. The "*," prefix stays, and so does the GetData call. I still need to check that FOLDER_ID is unique across logins. If it is not, a query could return several rows, and the code that reads the DataSet may take the wrong one. A test should cover a folder pair owned by another login and confirm that both strings come back.